The archive model keeps its reference to the open settings window under a lowercase member name that neither follows the project's naming style nor says what the window is used for, namely receiving grid status text. Give it a clear, conventional name without changing behaviour.

Right now `OnOpenSettingsClick` builds a new `SettingsWindow` on every click, stores it in `archiveModel.settingsWindow`, and shows it. `UpdateGridStatus` checks that same member for null and, when it is set, copies `v` into its `tbText`. The grid's row details are handled either way. The member's name describes the kind of window, not its job as the place status text goes, and its lowercase form does not match how the rest of the model is named. I'm renaming it to `CommunicationWindow`, which is probably a property given the casing. I'm keeping the type, the null check and the replace-on-each-click assignment exactly as they are, so this stays a pure rename.

The declaration in the archive model's class and every other reader or writer of the old name have to change at the same time. I still need to search for those. A related rename, `ValidateField` to `ValidateTextBox`, is happening in the main window's callers, so those call sites need updating together with it. A test should show that calling `UpdateGridStatus` before any settings window is opened does not throw. It should also show that after one is opened, its `tbText` receives the passed text.